The upgrade XML loader in ReadUpgradeXMLFile uses names like simpleXmlReader, simpleXmlNode, simpleXmlNode2 and num. These say nothing about what each value holds, so the method is hard to read. Rename them to describe their roles, and keep the behaviour exactly the same.

ReadUpgradeXMLFile reads UpgradeData.text, finds the first "Upgrades" node among the children, and caches its child count in num. It then loops over that count, building an UpgradeData for each child and keying it into dataMap by the child's "name" attribute. The names simpleXmlNode and simpleXmlNode2 are only told apart by a trailing digit, so you have to trace them to see which one is the container and which is the entry. I'll rename them to reader, upgradesNode and node. I'll also drop num and read upgradesNode.Children.Count straight in the loop condition. Nothing changes the child list during the loop, so the count stays the same and the two forms are equivalent.

This is a readability pass, in step with renaming node2 to guavaNode and neo to prev in the guava pattern parser and the leaderboard code. Behaviour is unchanged. A test should load a small upgrade XML and check that dataMap holds one entry per child under its name. It should also confirm that a duplicate name still overwrites the earlier entry instead of throwing, because the indexer assignment stays.